The player car setup in GameManager applies upgrades for fuel tank, engine, gun, wheels and thruster. It uses locals named temp, temp1 through temp4, gunpre and tuijinpre. Nothing in those names says which upgrade each one holds. The engine and wheel blocks both change MaxTorque in a row, so the reader has to trace each GetProp call to tell them apart. This slows review of the upgrade rules and makes mistakes more likely. Each local should say what it holds, the same readable naming should be used across the project's scripts, and game behaviour must not change at all.

The method creates the player car from AllPlayers[carIndex], names it "PlayerCar" and takes its CarManager. It then asks GetProp for each upgrade type in turn. If the result is non-null, it writes to the car. The fuel tank sets MaxHP from Time. The engine raises MaxTorque by a percentage of Time. The gun sets BulletCount, creates the prefab under Gun_Parent and rotates it 270 degrees on X. The wheels raise MaxTorque again and set the tire texture. The thruster sets MaxNitrogenValue, creates its prefab, wires NitrogenManager and mounts it under Tuijin_Parent.

The logic is fine. The problem is that every PropInit is called tempN and the two spawned objects are gunpre and tuijinpre. Those names carry no meaning. The comments explain that the engine and wheel boosts compound, but with temp1 and temp3 you still have to match each variable back to its GetProp call. I want names that match the PropType being fetched: tankProp, engineProp, gunProp, wheelProp and thrusterProp. The spawned objects become gunObject and thrusterObject.

I could instead pull each block into a helper method or merge the gun and thruster mounting code, since they share the same position, rotation and scale steps. That would change structure, and it should be reviewed separately if it is done at all. This pass stays a pure rename. The order of the GetProp calls, the null guards, the order of the torque changes and the mounting transforms all stay exactly as they are. The comments also stay, because they still match the code. The Tuijin_Parent and NitrogenManager field names are CarManager members and may be referenced from serialized data or other scripts, so I leave them alone.

The edge cases matter only in that they must not move. Any upgrade can be missing, and then GetProp returns null and that block is skipped. The two torque boosts must still run engine first, then wheels, because that order is what makes them compound. The rename must not create a name clash with any other local or field in the method. The new names are distinct, so they don't collide with each other, but I still need a look at the rest of the method and the class for a field of the same name. Each variable also has to be renamed at every use inside its own block, or a later block could silently read an earlier prop.

The same cleanup goes across other scripts. The hit effect's q becomes star. The shop's quated becomes rotation. The barrier's airTest becomes piece. The alpha helpers' color_texture, color and a become label, sprite, material and _color, following the component type. The road spacing temp1Size becomes roadSpacing. All of these are local renames inside their own methods, so nothing outside those methods can depend on them.

There is no behaviour to test beyond what already holds. A check for this should build a car with all five upgrades and confirm the results are the same as before. It should check MaxHP, BulletCount and MaxNitrogenValue. It should check MaxTorque after both boosts, for example 200 then 230 then 253 with values 15 and 10. It should check that the gun and thruster are parented and rotated as before. It should also cover a car with some upgrades missing.